The scene state dump used for debugging and automated checks leaves out a few UI details. It does not say which sprite the toggle button is showing, and it does not report whether the home and retry buttons are visible. Without these, a snapshot cannot confirm the toggle button's state or the end-of-game navigation buttons, so regressions there go unnoticed. The dump should capture all three.

The state-dump method in GameScene writes out the time, which canvases are active, every active Text, and then whether each named object in the `shown` list is visible. It also reports the IndicatorGlow colour and how many bars in BarPool are active. The toggle button's appearance depends on its Image sprite, which is not printed anywhere. HomeButton and RetryButton are not in the `shown` list either, so their visibility is never recorded.

I'll append the toggle button's sprite name to the canvases line, using the same Find helper that is already used for IndicatorGlow and BarPool. I'll add "HomeButton" and "RetryButton" to `shown` so they go through the existing visibility reporting and need no new code. One edge case: if ToggleButton is missing, has no Image, or its sprite is null, this will throw. That is probably acceptable, since the dump already assumes IndicatorGlow and BarPool exist. The format of any stored expected snapshots will change and still needs a look. A test should confirm that the sprite name changes when the toggle flips, and that the two buttons appear in the dump on the game-won screen.